When an M18 order is modified, its original sale is always cancelled against shop CID03, even when the order belongs to CIA02, so the wrong shop's sales get reversed. Separately, when an order contains the same item at different unit prices, the lines are merged into one and the item's price no longer matches the order total. Both should follow the order's actual data.

In the modify path, before the order is re-saved under a new ID, the code cancels the previous sale through SalesTransactionLogicManager.CancelSale using the pay date, a crid of "999", the invoice number parsed from the INVOC property, and a hardcoded shopid of "CID03". Orders from CIA02 therefore cancel a CID03 transaction, which is wrong or silently misses the real one. The order object already has a shop field, so I pass order.shop instead. I keep crid as it is. I probably need to confirm that order.shop holds the same code form that CancelSale expects, like "CID03" or "CIA02", and not a display name.

When building orderAdd.item_list, a matching item found by ItemFinder has its count summed, but it keeps the first line's item_RetailPrice, while totalCash adds each row at its own price. I'll merge only when the retail prices are equal. Otherwise the row falls through to the else branch and becomes a separate line. The else branch and ItemFinder probably stay as they are. One case to check: ItemFinder returns only the first match, so a third row at the second price won't merge with the second line. That is acceptable but worth knowing. Tests should check that mixed-price rows give a sum of price times count equal to totalCash, and that a CIA02 order cancels against CIA02.